The ERP connector fails to build against the shared parameter-direction enum, whose members are In, Out and InOut. It should compile again and keep sorting SAP function parameters the same way: inputs sent, outputs read back, in/out parameters both sent and read back.

When building the parameter lists for an SAP call, the connector compares each parameter's Direction against InterfaceDirection.Input, Output and InputOutput. The enum that Direction is typed as only has In, Out and InOut, so these comparisons do not resolve. The web service bridge has the same problem with its parameter_in, parameter_out and parameter_inout names, so I am renaming the references there too. I am keeping the sorting exactly as it is. In and InOut go to _expparam, Out goes to _impparam, and InOut also goes to _tableparam, which matches the existing comment. The enum defines InOut as In | Out numerically, but the code uses plain equality, so I will not switch to flag tests. That would change which branches fire, because InOut (3) would also pass a flag test for Out (2) and land in _impparam.

There is a second thing I am adding. Query is a bare name here, and it is probably ambiguous with another Query in scope. A using alias that points it at ERPConnect.Queries.Query is the smallest fix and leaves every use of Query unchanged. A test should check that an In, an Out and an InOut parameter each end up in the expected lists, and that the InOut one appears in two of them.